The test harness has no way to tap a particular cube block on screen, and its wait-until-idle helper stops too early. Guided-teaching tests need to tap marked blocks and wait through automatic replays, so a full guided solve can be driven and checked.

Today Settle runs at most 100 frames, and only while currentTurn is non-negative. That covers one animated turn. Teaching mode can also be busy in two other ways: game.giZRxx(8) may be true, or isAutoPlaying may be set while moves replay. In those cases Settle returns mid-sequence, and the test then reads a half-finished state. I'll keep looping while any of the three holds and raise the cap to 2000 frames, because a replay of many turns needs far more frames than one turn. The cap still stops a stuck game from hanging the run.

For tapping, I don't want to hard-code screen coordinates. I'll project points 0.45 units out from the block's centre along up, right and forward. For each point I raycast from the camera, and I tap only where the first collider hit is the block itself. If none of the three faces is reachable, the method returns false, so a hidden block can't be tapped by mistake. The Y coordinate must be flipped to match Tap. A test should drive a guided solve end to end by tapping marked blocks.